When the dungeon spread is on, a dungeon's rooms are built over several frames. With DropNSpawn installed, rooms built in those later frames seem to lose the location-spawn context DropNSpawn keeps open while a location is placed. DropNSpawn's per-location rules then see no location for those rooms, so the rules apply differently than they do without the mod. Every room batch should be built with the owning location as DropNSpawn's current location, just as in an unspread build. The context should be cleared again once the build is done.

The dungeon spread splits DungeonGenerator.Generate into per-frame room batches. The existing test only checks the summary log, "dungeon spread done: DG_ForestCrypt rooms=4 frames=4". DropNSpawn probably opens its SpawnerManager.CurrentLocation context around the location spawn call and closes it when that call returns. Our deferred batches run after that, so the Awake of components on the instantiated rooms likely sees null. My plan is to reopen the context around each batch, using the Location the DungeonGenerator is parented under, and close it straight after. The other option is to keep the context open across frames until the spread ends. That would leak it into unrelated spawns from other systems in between, so I prefer scoping it per batch.

Some edge cases need care. A dungeon may have no Location parent, and then I should leave the context alone rather than set an empty one. DropNSpawn may not be loaded at all, so the hook should be resolved only when the plugin type exists. An exception inside a batch must still restore the previous value. I'll need to check how DropNSpawn exposes entering and leaving the context, and whether it nests.

The test builds four rooms, each carrying a probe component that records CurrentLocation in Awake. It parents the generator under a GameObject named "Crypt4" with a Location and generates in Client mode. It then asserts three things: the spread still takes four frames, all four probes saw "Crypt4", and CurrentLocation is null afterwards. That pins both correct scoping and no leakage.